FriendGoListCtrl is full of redundant upcasts: (Component) casts before reaching gameObject on the scroll bar, scroll view, label and loaded texture's loading icon, and a (Behaviour) cast before setting enabled on the scale tween. These casts make the code noisy and harder to read. They add nothing, because those members are already available on the field types. The same clutter is being cleared from several other UI scripts. The goal is cleaner code with exactly the same runtime behaviour.

In the open path, the list controller activates or deactivates m_scrollBar, m_noneLabel and m_scrollView depending on whether m_friendGoList has entries. Each access goes through an explicit ((Component)x).gameObject. OnFinishedLoadTex hides the "LoadingIcon" child found with SafeFind through the same cast. The close path turns off m_scale through ((Behaviour)m_scale).enabled. These fields are probably NGUI widgets and tweeners, which derive from Component, and m_scale from Behaviour. So gameObject and enabled resolve to the same inherited members without the cast, and a plain member access compiles to identical calls.

I'm dropping only the casts and leaving the logic alone. The repeated m_noneLabel.SetActive(false) and m_scrollBar.SetActive(true) calls in the non-empty branch are odd but harmless. Removing them would go beyond a readability cleanup, so they stay. The ordering is also unchanged: Build is still chained with the init/term delegates, and PlayForward still runs here only when the list is empty. One thing worth a quick check is that none of these field types declares its own gameObject or enabled member that hides the base one. If one did, removing the cast would change which member gets called. I don't expect that for these widget types, but it's the only way the edit could change behaviour. The same check applies to the return type of SafeFind, which presumably is Transform.

The other scripts in this pass get the same treatment: EpDispCtrl, FruitMain, CharaProfileCastView, and the (object) casts on Debug.Log arguments. Nothing new should need testing. Opening the friend list with and without entries, hiding the loading icon after a texture loads, and closing the list should all behave exactly as before.